Calling the scheduler's method that takes a bucket and scrolls to it leaves the selection unchanged, so the bucket brought into view is not marked as selected. That method should also make the bucket the selected one, while a null bucket still changes nothing. Task layout also breaks in two cases: a bucket with a known capacity but unknown consumption, and a bucket whose task consumptions are all zero with no capacity. Both give tasks unusable sizes instead of visible, hit-testable ones.

Today the method returns early on a null bucket and otherwise only calls ScrollToBucket, and its comment says this is deliberate. Callers expect the bucket they asked for to end up selected, so I will set SelectedBucket to it before scrolling, inside the same ObjectSuspender block, and keep the null check first so a null does nothing. A test should check that a real bucket becomes SelectedBucket and is scrolled to, and that null leaves the selection as it was. Separately, the scroll bar's thumb math is changing to measure the track from the bar's own height, which fits with this work on scrolling.

In task layout, calculateTaskSizeDynamic is true only when bucketContentFill is on or when both totalCapacity and totalConsumption are NaN. With a known capacity and a NaN consumption, the code takes the proportional path, dividing consumption by totalMax, and probably gets NaN. The existing guard, taskSize < 1, is false for NaN, so the NaN goes through. Capacity alone gives no way to split the space, so the equal split should depend only on whether consumption is NaN. The second case is all-zero consumption with a NaN capacity: totalMax falls back to consumption, which is zero, and 0 / 0 gives NaN. I will extend the guard to set NaN sizes to one unit, like tiny ones. Tests should cover equal sizes for capacity-without-consumption, one unit per task for all-zero consumption without capacity, and the proportional layout staying the same when consumption is known.